The 2007 US tax data still fills its single-person AEIC formula and withholding table under the old single marital-status key. The rest of the data now uses married and unmarried keys. The 2007 data should follow that convention so that lookups by unmarried status find these entries.

In the y2007 tax data, the single-person AEIC CreditFormula and the withholding TaxRateSchedule are stored under MaritalStatus.Single. The other tax-year data now keys these dictionaries by MaritalStatus.Married and MaritalStatus.Unmarried. The 2010 data moves from SINGLE to Unmarried, and the 2008 data uses Unmarried. So the MaritalStatus member is probably being renamed, and 2007 has to follow or it will not compile. It also has to follow so that a caller asking for the unmarried entry finds it. I only change the key. The bracket values and the formula values, such as IncomeBase 715 and StartPhaseOut 1311, stay as they are.

I keep the Single name for filing status. FilingStatus.Single still exists in the 2010 data, and it is a separate enum from MaritalStatus. Other places that index by the single marital status, in callers and in the remaining years, probably still need a look. A test should check that AeicFormulas and WithholdingTables for 2007 return the same objects under the unmarried key that they returned under the single key before.